In the UpdatePatchesDataContract message class, the spVersion and cumulativeUpdatePackVersion fields are declared with the wrong primitive type. Both getFieldDef and getAllFields currently describe them as String. The wanted result is that both methods describe these two fields as Msg-typed, with name, id and flags left the same. That way any code working from the field metadata treats them correctly, and the two methods still give identical definitions.

For each of spVersion (id 7287739) and cumulativeUpdatePackVersion (id 13457219), the class builds an XmlManagedMsg.Fdef in two places: the switch in getFieldDef and the list in getAllFields. In both places the type is PrimitiveType.String. A comment in getFieldDef says the metadata must match getAllFields exactly, with the same name, type and id. So changing the type to PrimitiveType.Msg has to happen in all four constructor calls at once. Changing only one side would leave the two methods disagreeing about the same field. The list and key flags stay false, and the names and ids stay as they are.

I am only changing the metadata type, not how the values are stored. The property declarations and the serialization code that reads these Fdefs still need checking to confirm they handle a Msg-typed field here. I have not verified that Msg is a sensible description of the current property types. Other contract classes in this namespace are also changing how their Fdef ids are written, dropping the u suffix. The ids here are already plain ints, so this file only needs the type fix. A test should check that, for both ids, getFieldDef returns PrimitiveType.Msg, and that each getAllFields entry matches the getFieldDef result field for field.